The story stage page's opening timeline, which runs past frame 7 so the page lets the menu guide go on, is only created when the novice menu guide is built. That guide setup reaches up from the guide root, finds the stage page and attaches the timeline to it. A stage page built without the guide has no timeline, and the guide setup depends on the page's internals. The page should come with its own opening timeline. The scene builders also each keep their own copies of the reflection, widget and collider helpers, and these copies should be reduced to one shared set.

Right now NoviceScenes.Menu builds the guide's cut scenes and exit buttons. It then looks up the UILogicChallengeMenuStage under the guide's parent, creates an "AllIn" UITimeLine on it with m_frameLength 10, and stores it in the stage's mAllIn. This belongs with the stage page's own setup, where MenuScenes already fills in mStageDatas, area and selectedLight. So I am moving the timeline there: I create it as a Widget under the screen and set its frame length and mAllIn next to those other fields. Then every stage page gets it, and the novice guide only deals with its own component. The comment on Menu stops mentioning the timeline.

NoviceScenes and GeneralScenes each have a private Set, and GeneralScenes has its own Widget and a loop that adds colliders to button fields. I am opening up Set and Widget on MenuScenes as internal. Buttons goes from public to internal. The other two files then call those and drop their copies, along with the System.Reflection import here. There are two catches. MenuScenes.Set looks only at non-public instance fields, while the NoviceScenes copy also matched public ones. So I need to check that m_CutScenes and m_ExitBtns on UIlogicNovice_Menu are non-public, or the lookup returns null. In GeneralScenes, Buttons is broader than the old loop, which only handled non-public GameObject fields named with "Btn" or "Button". Buttons covers every GameObject field, single or in arrays, so I should confirm that adding colliders to the extra UILogicPromptMsg objects is harmless.

A test should build the stage page without the novice guide and check that mAllIn is a timeline of length 10 under the screen. It should also check that the novice menu guide still gets its cut scenes and exits and shows its scene after the page's opening passes frame 7.